The game no longer builds. Several callers construct building menu options without a hover callback, or pass ship addons to the gathering check as separate arguments instead of an array. Other callers use argument names that no method declares. The wanted outcome is that these existing call sites compile and behave as intended, so that menus and gathering checks work again.

`BuildingOption`'s constructor requires a `HoverCallback` even though many menus have nothing to show on hover. `BuildingInteractionMenu` calls it with just an icon, a label and `SendOneWorker`, which does not compile. I am giving `_hoverCallback` a default of null rather than adding a second constructor. That keeps one place that assigns the fields, and options without a hover end up with a null `hoverCallback`. The array overload of `gatheringValiditypassed` becomes `params`, so callers can list addons directly. The single-addon overload stays valid: C# prefers its normal form over the expanded `params` form, so there is no ambiguity.

Other call sites need fixing too. Some pass `blankText:` or `disabled:` as named arguments, but the parameter is `_blankText`, so they must use that name. `GetPathTo` callers must use `isReturnPath:`. `SetPlayerShip` and `ReceiveMail` probably need defaults for their omitted flags. A clean build is the main test. I would also check that an option built without a hover callback renders and clicks without error.